Two problems with saving events. First, an anniversary is saved with no end date. Because of this, an anniversary in late December does not appear in a view that starts in December and runs into January, although it should appear every year. Second, if I open an existing event with Modifier and cancel, then create a new event on another day, the new event starts with data left from the event I just looked at. A repeating event can end up with the wrong end date. Each new event must start empty and end on its own day.

When the series box is unchecked, frm_Event now has two cases for the end date. A plain event gets sDateEnd = sDateStart. An event whose cbo_Code is "Anniversaire" gets an empty sDateEnd. The existing test confirms this: it expects `_Code + _DateEnd` for the anniversary to be just "B". The birthdays' query reads the end date. An empty value probably makes it compare badly at the year boundary, so an anniversary on 16 December falls out of a view that runs into the next January. The cleanest fix is to give an anniversary the same rule as a single event: it ends on its start date. That lets the separate anniversary branch fold into the plain else. I prefer this to patching the query for empty end dates. One stored form for every non-series event means no reader needs a special case. The existing assertion then becomes "B20310910". Anniversaries already saved with an empty end date probably still need a look.

The second problem comes from the shared state in cls_OLEDB.myEvent. Opening an event for Modifier fills it, and frm_Event's Load reads it. The "Nouveau" handler sets Action_Occurrence to "TOUS" but never clears myEvent. So a new form probably starts from the last edited event, including its end date. With chk_Répéter checked, sDateEnd comes from dtp_Date_Fin, and that can still hold the old event's date. The fix is for the new-event handler to reset myEvent to an empty Struct_Event before it builds the form. I do not want to add a "new" guard inside Load. Load already expects myEvent to describe what it shows, so clearing the input at the one place a new event starts is the smaller change.

Edge cases: an anniversary is always a single occurrence, so the series branch never applies to it. The comment at that spot should say that both single events and anniversaries end on their start date. A cancelled Modifier must still leave nothing behind, which is exactly the path the test takes.

For tests, the anniversary test creates "Anniversaire de Noé" on 16 December 2031 through the normal menu. It checks that the panel keyed by its _SystemKey is drawn exactly once on that day in 2031 and again on 16 December 2032. That pins down both the first year and the repeat across the January boundary. The carry-over test adds an event "Banque" on 4 November 2031 directly through Event_AddRecord. It selects that event with Event_MouseUp, opens Modifier and cancels. It then creates "Notaire" on 12 November, repeating every 1 jour, and asserts that its _DateEnd is "20311112" rather than anything inherited from the earlier event.